Record patterns in the syntax tree are typed inconsistently. Each `Pat_recd` entry pairs a `LongIdent` with a value of an unclear type, `ays`, instead of the `ident` used for names elsewhere in the pattern cases. One debugger view reports the same type for its second item. This makes record patterns awkward to build and to read next to the other cases. The entries should carry an `ident`, and every debugger view should agree. The pattern case classes also need to accept members defined alongside the base union, so they work with the rest of that type.

Right now the `synpat` cases in this file (`Pat_tuple`, `Pat_recd`, `Pat_paren`, `Pat_typed`, `Pat_tvar`, `Pat_uvar`) are plain public classes deriving from `synpat`. Each stores its fields as readonly `item1`/`item2` (or `item` in `Pat_uvar`) set in an internal constructor and exposes them through `ItemN` (or `Item`) properties. A debugger proxy reads those same fields. `Pat_recd` keeps a list of `Tuple<Tuple<LongIdent, ays>, synpat>` and passes tag 6 to the base. What `ays` is meant to be is unclear, but other code names things with `ident`. A proxy around line 274 also types its `Item2` as `ays`.

The base `synpat` is now partial, with factory methods `NewPat_tuple` through `NewPat_uvar` and shared equality, hashing and `ToString` declared in another part. Its `NewPat_recd` takes `FSharpList<Tuple<Tuple<LongIdent, ident>, synpat>>` and passes it straight to the `Pat_recd` constructor. That constructor is internal and takes the `ays` form, so the two no longer line up. To fix it, I will retype `Pat_recd`'s field, constructor parameter and `Item1` property to `ident`. I will do the same for both debugger proxies that expose these types, so a watch window never shows a type the node no longer has. I am changing a type argument, not adding a conversion, because there is nothing sensible to convert from.

I am also making the six case classes `partial`. The base class's other part probably expects to add members to each case, such as `Fields` overrides used by the shared `CaseEquals`/`CaseHash` machinery. Declaring them partial here lets that code live beside the base definition without touching these bodies. Another option is to move every case into the other file, but that means much more churn, and the comment there already says this part keeps cases 4..10. I leave the `Serializable` and `DebuggerTypeProxy` attributes, the tags and the field layout as they are. Partial declarations must not conflict on base class, though `sealed` on any one part seals the whole class, and the other part declares `Pat_const` sealed, so I need to check that no other part of these six classes gives them a different base.

As an edge case, anything else that builds or reads `Pat_recd` with the old tuple type will stop compiling. The parser, desugaring and any pattern walkers need a look and should be retyped together. Serialized data that contains old `Pat_recd` values probably won't round-trip, but I don't expect stored syntax trees to exist.

A test should build a record pattern through `NewPat_recd` with `ident` labels and check that `Tag` is 6. It should also check that `Item1` returns the same list and that two structurally equal record patterns compare and hash equal. It should check that the proxy's `Item1` gives back the same entries.